The plugin's error handling hides what actually happened. When the web service cannot be reached, the integrator gets an empty response instead of the real failure. When the service returns an error message or correction containing characters such as "&", the text is put into the XML return without escaping, so the return can be malformed. The helpers that strip tomador or desconto tags replace the XML being sent with an exception message. The integrator should see the real communication error and always get well-formed error text. The helpers should leave the XML intact on failure.

Today the request path catches WebException, writes the message to the log, and returns whatever `resp` holds. The caller cannot tell a dead service from an empty reply. The error-list loops copy the `InnerText` of the message and correction nodes as they are. Those values are decoded text, so an "&" comes back raw and, if the return is built by concatenation as seems likely, breaks the XML the integrator parses. `removerTagTomador` and `removerTagsDesconto` return `ex.Message` on failure, and that message then goes out in place of the document.

My plan has three parts. I rethrow the WebException after logging, and close `webExcp.Response` first so the connection is not left open. I wrap message and correction in `SecurityElement.Escape`, in both error loops. The `Codigo` value keeps its raw `InnerText`, and the blank checks afterward still fall back to the defaults for empty fields. In the two tag helpers, the catch logs and returns `xmlEnvio` unchanged, so the worst case is sending the original document. I prefer escaping at this point over rebuilding the return with an XML writer, because the loops already assemble strings and the change stays local. Callers of the request method that expected a null or empty response on failure probably still need a look, since they now get an exception.

The tests pin three things. After the mock service is disposed, sending a lot must throw WebException. The RPS check needs `ConsultaRps` to take a series argument. Querying RPS with series "A&amp;B" must yield a Mensagem that `Valor` reads back as ending in "série A&B". Cancelling "1&amp;2" must yield a Mensagem starting with "NFS-e 1&2 ". Both round-trip the text through the parsed return, which only works if the plugin escaped it.